The shield persistence test should check only that a saved shield survives the player's own save and load. Today it reads the saved data back through the profile's disk-loading helper, so it depends on that helper's behaviour and any patches on it.

The test saves a player holding an SE_Shield with profile.SavePlayerData, then gives a fresh Player the data through profile.LoadPlayerDataFromDisk(). It does the same again to check that an expired shield, or one on a dead player, is not brought back. The point is the player's own serialization, but the read path goes through a profile helper. Other code may patch that helper or change what it returns, probably the ServerCharacters side, whose first-join enrollment tests now run in the same process and handle character files. So the test can fail for reasons unrelated to shields.

I want to read the bytes that SavePlayerData leaves in profile.m_playerData and wrap them in a new ZPackage. That feeds Player.Load exactly what was saved. Both call sites need the change: the restore check that compares m_ttl, m_time, m_totalAbsorbDamage and m_damage, and the null check after the expired save. The assertions stay as they are.